Several identifiers in the avatar manager are misspelled: the status field is `playerAvaratStatus` and the current-path field is `currenAvatarPath`. Related names elsewhere have the same kind of mistakes. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

The avatar manager keeps a private static string that starts as `SWAvatarStatus.NOT_EXISTS`. It also keeps a private static path to the avatar now on display. Both names have typos, "Avarat" and "curren". Nothing about their behaviour is wrong. The misspellings just mean a search for "AvatarStatus" or "currentAvatarPath" misses them. I am renaming both fields and updating `GetPlayerAvatarStatus` and `SetPlayerAvatarStatus`, which read and write the status field. The public accessor names are already spelled correctly, so callers of those need nothing.

I am taking the other typos in the same pass. In the avatar loader, the parameter and local uses of `currenAvatarPath` get the same fix, so the two readings match. `GetSpherPos` becomes `GetSpherePos`. The `OnComplete...WordlItem` handlers become `...WorldItem`, and their callers in `Main` change with them. A local `extention` becomes `extension`. Some of these names are public, so I still need to search the project for any other references, including scene or inspector bindings, which the compiler would not catch. No test is needed beyond a clean build and unchanged runtime behaviour.